The level tests wait for battle events the same way they wait for server-driven flows, even though a fight has no server reply to wait for. Entering the first level, counting kills, the sniper's close-up entrance and the end-of-level clearance screen all depend only on the game playing frame by frame. These waits should step the battle in game time, with a game-time limit that fails clearly with "timed out". The clearance waits also need more headroom than their present 30-second cap. This keeps the battle tests deterministic and makes a failure point at the real cause.

Every wait in these level tests goes through RunUntil. That covers the first scene showing its weapon, the kill counter in WaitKills reaching "n/3", the muzzle sight vanishing and coming back around the sniper's entrance, and the LevelClearance screen appearing. RunUntil is probably built for flows that wait on a server reply. None of these conditions depend on one. They become true only as the battle simulation advances: the hero's auto-fire, the enemies' AI, the clearance after the last kill.

So I am adding a separate wait to the GameTest base class, PlayUntil(condition, maxSeconds = 60f). It checks the condition first and returns at once if it already holds. Otherwise it calls Engine.Tick() and adds Time.fixedStep to a game-time counter. It asserts t < maxSeconds with "timed out" before each tick. The budget is measured in simulated seconds, not wall-clock time, and that matches what a fight takes. I could keep RunUntil and give it larger timeouts, but then the call sites would blur two kinds of waiting. A separate helper says at each call that the test is letting the fight play.

In this file, every battle wait switches to PlayUntil. WaitKills keeps its explicit 30f. The three LevelClearance waits drop their 30f and take the 60-second default. Those waits cover the rest of a level, including the sniper, so 30 seconds of play is a tight cap. The Run(0.5f) settles after the clearance screen stay as they are, and so do the Screen() assertions.

Other suites need the same treatment. The guide tests enter the first level and wait on the hero's auto-fire. The mode tests' PVP reborn wait and their boss challenge now let the difficulty-2 boss be fought to clearance, with a 90-second limit instead of being killed directly. With fights actually being played, delayed target-tip calls can arrive after the battle screen is gone. LevelTargetComp should read the tip through a null-guarded accessor on uiBattle, and what SetPanel and SetFrame do with a null tip still needs a look. The PVP enemy manager should also put the player's teammates on the Good team, so PVP waits do not count them as enemies.

There is one edge case. WaitKills looks up the kill label with GameObject.Find and calls GetComponent on the result every frame, so it relies on the panel already existing when it starts. The tests should keep their existing assertions: hp, targets, mission results, the clearance screen. Any that stop passing mean the played-out fight is wrong, not the waiting.